Opening "Monitor scanner without lock" from the Tools menu and picking a scanner shows a status-bits window whose LEDs never reflect the controller's state. If software status bit 0 is set on port S, the window still shows it as off. Operators rely on this window to diagnose scanners without taking a lock, so the window needs to show the live port S, B and C bits.

Today the MonitorScannerWithoutLock form gets a sync domain handle, creates the hookMonitor wait handle, sets bridgeStatusMonitorRunning to true, and calls mainForm.scanPack.StartBridgeStatusMonitor(this). Nothing routes the monitor's results back into the form, though. UpdateStatus, which marshals portS/B/C into statusBitsWindow through BeginInvoke, is probably never reached. The scanPack side raises BridgeStatusMonitorEvent with BridgeStatusMonitorEventArgs and the monitor instance, so the form should subscribe to that event before it starts the monitor. Because the event is shared and several monitor windows could be open at once, the handler has to check that the monitor argument is this form and ignore the rest. In OnFormClosed I unsubscribe first, so a closed form does not keep getting BeginInvoke calls on a disposed handle and is not held alive by scanPack. The bridgeStatusMonitorRunning assignment goes away; I still need to check that nothing else reads that flag.

For the test, I drive the real UI. I get the controller's sync domain and set port S bit 0x10000 with spk_set_port_s_msg. Because the submenu is populated asynchronously, I open and close the Tools menu repeatedly until the monitor submenu has entries. Then I click the first entry and assert that softwareStatusLed0 is On. The bit is cleared in a finally block so other tests are not affected.